The shapes tool test only checks a hand-built case: a panel target, unhooked by setting TargetControl to null. It should instead cover how designer code uses the tool, which is with the form's components container and the form as target. Disposing that container should remove the drawn shape.

Today the test builds a white Panel, shows it, creates the tool in a using block, and then sets TargetControl to the panel inside that block. It checks the ellipse pixels, then sets TargetControl to null and checks that the centre is white again. That proves manual detaching works. It does not prove that teardown works on its own when the tool is owned by a container, and that is how a form built in the designer cleans up. Nothing in the test targets a Form directly either.

I'll rework this block. Show() is called with no control, and the tool is created through the constructor that takes a container, passing a new System.ComponentModel.Container, as designer code does. TargetControl points at the form itself. The same three pixel checks still apply, rendering the form instead of the panel. Then I call components.Dispose() rather than clearing TargetControl and assert that pixel (100, 100) is white again. This pins down that disposing through the container unhooks the tool's painting from its target. The tool is no longer in its own using block, because the container owns it.